In the device scan code, the local that holds the insert position for AddObject is called nSlotindex2. The name says nothing, and it reads like a slot index even though it can be -1 for copy-as-last. I want it renamed to describe what it holds, with behaviour left exactly as it is.

In the block that adds a scanned device to the project, a local nSlotindex2 takes scanDevice.iIndex. It is set to -1 when bCopyAsLast is true, and then it is passed as the final argument to APEnvironment.ObjectMgr.AddObject. The comment above already calls it "the position": -1 appends the object after the existing children. The name is misleading. It is not always a slot index, and the trailing "2" implies a first variable that does not exist. I'll rename it to nPosition, which matches both the comment and how AddObject uses it. The assignment, the -1 override and the call stay the same. Only the identifier changes.

This is part of a wider naming cleanup in the same area. The brush and font-style code elsewhere is renaming node2 to scanNode in the same spirit. The variable is local to the try block, so no other references need updating. No new test is needed, because behaviour is unchanged. The existing scan tests for normal insertion and copy-as-last should still pass as they are.